Default file names for lung exports, both the diginet ZIP export and the data-sheet Excel export, carry only a generic prefix ("oncobox-diginet-export" or "ds"). They do not identify the organ system or the center. Users want suggested names that include the organ (lung) and the center's registration number, so that exported files from different centers and organs can be told apart.

In FrmMain, both export paths ask FileDialogService.SetDefaultFileName for a suggested name. They pass only a prefix string and a boolean, and the result then goes to SaveZipFileDialog or SaveExcelFileDialog. Nothing about the organ or the center reaches the dialog service, so it cannot build a distinguishing name. The information is already at hand: these are lung exports, so OrganSystem.Lunge applies, and the registration number sits on MainApp.Instance.DataService.CenterInfo.

I'll pass the organ system and the registration number into SetDefaultFileName. The service then stays the single place that composes names, and the form does not concatenate strings itself. The service needs a matching overload or a changed signature, and every other caller probably needs updating. I still need to check how an empty or null RegistrationNumber is handled, and whether it contains characters that are invalid in file names. A test should check that the suggested name contains the organ and the registration number, keeps the prefix, and respects the boolean flag as before.